When a form never sets the rollup size and the user clicks the rollup caption button, the form rolls up to the full size it had when it was created, so nothing visibly happens. By default, rolling up should leave only the caption bar and frame at the form's current width. Forms that do set a rollup size should behave as they do today.

Right now the constructor seeds m_size from formToRoll.Size. Rolling up then builds m_rolledUpBounds from the current location and that m_size. A form that never assigns the Size property therefore "rolls up" to the size it had at construction, and nothing appears to collapse. I want a sensible default without overriding a size the caller chose. So I'll stop seeding m_size in the constructor and treat Width 0 as "not set". When it is unset, the rolled-up size is the form's current width by SystemInformation.CaptionHeight plus twice FrameBorderSize.Height. I compute this at roll-up time, not in the constructor, so the width follows any resize made before rolling. I'll update the Size doc comment to describe the default.

A test should open a form that sets no Size, for example AnotherForm at 100,100,300,300. It clicks the caption button and checks that the bounds become 300 wide and caption-plus-frame tall at the same location. It then clicks again and checks that the original rectangle comes back. The click simulation is worth pulling into a helper, since the existing button test uses it too.